Going back to level select after its first visit should send no analytics event at all. Today a later visit can slip through to the level-event checks and log a misleading event. Level select itself should still report once, on its first visit only.

In the scene-entry analytics handler, the level select branch is guarded by both the scene name being "LevelSelect" and m_FirstTime. The first visit clears the flag and sends the LevelSelect event. On any later visit the combined condition is false, so control falls into the following else-if checks, starting with the normal mode check. Level select is probably then treated as a level and reports a level event. The comment claims later entries send nothing, but the condition does not enforce it.

I will match the branch on the scene name alone and move the m_FirstTime test inside it around the CustomEvent call. Level select then always stops the else-if chain, and the event still fires only once. I could instead add flag guards to the later level branches, but that spreads the check around and would hide real level events. The test should go back to the menu after a played level, clear the log, load LevelSelect again, and assert that no line starting "Analytics: " appears.